The archive-download test is flaky. After the "Загрузка архива успешно завершена" alert is answered with OK, it looks for the "[share] ArxivFolder_#210457_….zip" line only in the screen output for the "answer OK" step. The share can also be logged later, so the test should find it wherever it appears after that point.

Right now the test calls After(screens, ref at, "answer OK") and runs the share regex only on the text that call returns. That text is probably just the slice for that one command. Answering the alert starts the share, and its log line can come before the next command's screen or while that screen is being produced. When it comes late, the regex misses it and Assert.True(share.Success, screens) fails even though the download worked.

I'll keep the After call so `at` still moves past the "answer OK" marker. Then I'll run the regex on screens[at..], everything from that point to the end. That is wide enough to catch a late share line and still ignores anything logged before the answer. I'd rather not change After itself, since other assertions depend on its per-step slicing. The checks on the Downloads path and the zip contents stay the same. A short comment will say why this step searches forward.